When the router resolves an item span, it reports nothing back about the range it actually covered, so callers get the bounds they passed in rather than the real min/max of the resolved items. ResolveSpan should report that covered range, and both passes should still start from the original bounds.

ResolveSpan computes min and max over the items, plus a summed covered length. It returns false early in one case, and otherwise returns whether covered is at least |max - min|. The span array it receives is only read, never written, and the comment in the caller says exactly that. So the covered extent is thrown away, and the caller only sees the lower/upper it set itself. I'll write min and max into span[0] and span[1] just before the final gap test. That keeps the early-false path leaving span untouched, and it reuses the array the caller already passes instead of adding an out parameter.

Since the first pass now changes span, the reset of span[0]=lower and span[1]=upper before the backward pass becomes necessary rather than defensive. I'll update that comment to say so. A test should check that after a successful resolve, span holds the items' min and max. It should also check that the backward pass starts from the original bounds, and that the early false return leaves span as it was.